Saving the diagnostic configuration fails when the method-tracing max value length arrives as a long rather than an int, which happens for example after the configuration has been cloned. The save then reports that failure against every parameter, not just the one at fault, so users cannot apply otherwise valid settings. The summary line for that max value length should also render its number as text the same way the neighbouring pattern entries render theirs. Both values should be accepted and shown reliably.

When the configuration differs from the current one, the save path builds a DiagnosticConfigurationData from the incoming dictionary using direct casts. For MethodTracingMethodMaxValueLengthParameterName that is an (int) unbox, which only succeeds if the stored object is a boxed int. After a clone the value can be a boxed long, the unbox throws, and the outer catch reports the message against every parameter. The comment above the initialiser says exactly this today, so it needs rewording once the length is accepted as either type.

I'll switch that one field to Convert.ToInt32, which accepts a boxed int or long. I'm not loosening the other casts: a missing key still throws and is still reported through the outer catch, and the bools and strings have no such width ambiguity. A long outside the int range would make Convert.ToInt32 throw an overflow, which also lands in that catch; I think that's acceptable for a length setting. A null value would quietly turn into zero instead of throwing, so that is worth keeping in mind.

In the summary, MaxValueLength is an int and goes straight into ToLanguageString, while every other entry passes a string. I'll call ToString first so the number goes through the same string-based language conversion. Elsewhere the injected languageStrings service moves from RunLevel.Startup to RunLevel.Load. That is probably related to when these strings are available, but I'd still check it on its own. A test should save a configuration whose length is a boxed long and one whose length is a boxed int, and confirm both give the same MaxValueLength. It should also check that a missing key still produces the reported error, and that the summary shows the length as its decimal text.